The MessageBox overload of Show that takes a default result accepts the value and then ignores it. Whichever button the button set marks as primary stays the default, so Enter may confirm something the caller wanted to avoid, such as "Yes" on a risky question. The dialog should preselect the requested default button. Calls that pass no default should keep today's behaviour.

Today the overload Show(text, titel, knoepfe, bild, standard) forwards to Zeigen without the standard argument, and Zeigen has no parameter for it. Inside Zeigen, the local knopf helper sets IsDefault on each button from its haupt flag alone. That flag is set by each button layout, so the caller's choice never reaches the window. I'll give Zeigen an optional standard parameter that defaults to MessageBoxResult.None. That way every other Show overload keeps compiling and behaving exactly as now, and only this one overload passes the value through. A separate code path or a post-processing step on the built buttons would be clumsier, because knopf already knows each button's result value.

In knopf, IsDefault becomes wert == standard when a default is given, and stays haupt when standard is None. IsCancel remains driven by abbrechen, so Escape behaves as before. One edge case: if the caller names a result that isn't among the buttons, such as Cancel with YesNo, no button becomes default and Enter does nothing. That seems acceptable and matches WPF's own leniency. A test would show a YesNo box with standard No and assert that the No button has IsDefault and Yes does not. It would also check that omitting the default leaves the primary button as default, though UI testing here may need a closer look.